When a door update request names the properties being changed, the camera integrator and name follow-up handling only runs if the names are spelled with exact casing. Clients that send "cameraIntegratorId" or "name" get their door saved, but the camera-integration cleanup and the related renames are silently skipped. Property names should be matched regardless of case.

Right now the door update code checks request.Properties with an exact, case-sensitive string comparison against "CameraIntegratorId" and "Name". If either matches, it removes the camera associations and clears the cached Comm::CameraIntegration::Reader entries via _panelDataManager.ClearCacheEntry, or renames the inside reader and the integration device matched by ExternalDeviceId for lockset doors. Many JSON clients send camelCase names, so those branches never fire. The fix is to lower-case the incoming name and compare it with a lowercase literal in both checks. A case-insensitive comparer would work just as well. Lowering keeps each check a single readable expression.

Edge case: Name.ToLower() throws if a property arrives with a null Name, whereas the old equality check just returned false. It is worth checking whether the deserializer can ever produce that. Other property-name checks in this file probably need the same treatment. Tests should send "cameraintegratorid" and "name" in different casings and confirm the cache entries are cleared and the lockset renames happen.